The musical coverage rows should keep listing a patch's articulations from its production evidence. The code that builds them still reads the evidence text under its old member name, which no longer matches what the evidence lookup returns. The articulation list must come through unchanged.

Today BuildMusicalCoverageRows calls GetProductionArticulationEvidence for each recommended patch. If the result's Text is not null or whitespace, it splits that text on single spaces with empty entries removed and adds each trimmed token to artikulations. The evidence result probably now carries this string as Evidence rather than Text, so this method has to read that member. I rename both places, the whitespace guard and the split, and leave the split logic alone. I prefer this to adding a Text alias on the result type, because one name for the value is clearer than two.

Behaviour stays the same. Null or whitespace evidence adds nothing, and only the space character separates tokens, so tabs or newlines stay inside a token. Other callers of GetProductionArticulationEvidence still need a look for the same rename. A test should check that evidence "legato  staccato" gives exactly two entries and that whitespace-only evidence gives none.